The edge-fade code that crops statue and colour-card portraits is hard to follow because its names mislead. The two side fade widths are called fadeX and fadeY, as if they belonged to the horizontal and vertical axes. In fact both are horizontal: one is the left side, the other the right. The helper that tests whether a side is covered is named Cut, which sounds like an action rather than a yes/no check. I want the names and the comments that mention them to say plainly what each thing is. The cropping and fading output must stay exactly the same.

Inside the portrait-cropping routine, a local function named Cut walks a line of pixels and counts how many have alpha above 128. It returns true when more than 12% of the span is solidly opaque, so a span of 100 needs 13. Its result decides how wide each side's fade is. The left side checks column minX along the height, and the right checks column maxX. Both of those use bw * 0.07f when covered. The top checks row maxY and the bottom row minY, both along the width. The bottom's width depends on whether this is a statue or a colour card. An uncovered side gets 0.0001 so it stays sharp. The per-pixel edge factor is the smallest of the four clamped ratios.

The trouble is only naming. fadeY holds the right side's width, is scaled by bw, and divides (maxX - x + 1). Anyone reading fadeX and fadeY beside fadeTop and fadeBottom would take fadeY for a vertical fade and think the code mixes up axes. Cut reads as if it trims something, when it only answers whether a side is covered. Both names invite a "fix" that would break the result.

I will rename Cut to Covered, fadeX to fadeLeft and fadeY to fadeRight, matching the fadeTop and fadeBottom style. I could instead fold the four sides into an array or a small struct indexed by side, but that reshapes working code for no gain in behaviour. Plain renames keep the arithmetic untouched and make review trivial. Covered is a local function, so no other code calls it. The comment on the output buffer mentions Cut by name, and the worked example in the loop mentions fadeX, so both must be updated or they will point at names that no longer exist. The same kind of cleanup is happening elsewhere in the hall code, where other misleading local names are being replaced, so this fits that effort.

A test should pin down that the output is unchanged. The cropped texture for a given statue or card should match pixel for pixel. A card whose left side alone is covered should fade only on the left, over 7% of bw, while the right side stays sharp. That would catch any accidental swap between the left and right names.